A LogiKal element that sits on no framework face has no occupied surface, so it yields null. Callers have to special-case it and read the bars' outline themselves. The occupied surface should fall back to that outline, so any consumer gets usable segment normals without knowing about LogiKal.

GetOccupiedSurface now returns whatever ElementSurface.TryCreate builds from the restricted framework faces, which is null when the element touches none. Callers feel this. The orientation code probably hits it for LogiKal bars, since it branches on baseBar.IsLogiKalElement() and uses the parent's GetElementSurface, the outline of its bars, in place of the framework's occupied surface. I want that fallback to live in one place. When TryCreate gives null, the parent is a LogiKal element, and ElementHelper.GetCombinedSurface on the parent yields an IPlanarSurface, I wrap that outline in an ElementSurface. Every segment of its geometry gets the outline's Normal.

Elements that are not LogiKal, and LogiKal elements that do sit on faces, keep today's result. A combined surface that is not planar still gives null. Once this is in, the orientation caller can drop its LogiKal branch and call Framework.GetOccupiedSurface() directly. A test should pin down three things: a LogiKal element off every face now gets a surface whose normals all equal the outline normal, the result for a normal element is unchanged, and the orientation is the same as before for LogiKal bars.